The command-line handling in the image tool has accumulated dead code. There are locals that only copy a form field before printing it. There is an explicit Close on a reader that a using block already disposes. A hex length argument is assigned to a variable nobody reads. A baud rate variable gets a default value that can never reach the form. These produce compiler warnings and mislead readers about what the code does. I want them cleaned up without changing any console output, validation behaviour or error handling.

The command-line branches in this file hold several spots where values are computed and then not used. The "setting" branch copies form1.save_log into a local save_log only to print it. The "savelog" branch does the same thing with savelog after calling SaveIniFile. The "length" branch parses args[2] as hex into len, and a comment already says the parsed value is discarded, so len is never read. The "baudrate" branch starts br at 1500000. A successful parse overwrites that value. On failure, the catch path must leave the branch without using br, which I will confirm before touching it. Inside the file-reading block, sr.Close() runs right before the using block ends, and disposal closes the reader anyway.

Each of these goes away in the most direct form. Both SAVELOG lines print form1.save_log directly, so the text they write does not change. The length check keeps the Convert.ToUInt32 call as a plain statement, because the parse is what throws on bad input and drives the existing catch. I could keep the variable and use a discard instead, but a bare call already says "validate only". I also keep the comment that explains the discarded value.

For baudrate I declare br with no initial value. That only compiles if every path that reads br after the try comes after a successful assignment, so the compiler checks exactly the claim the old comment made. If it complains, the catch does not exit the way I expect, and I need to rethink this rather than restore the 1500000. The early return inside the reader loop still leaves through the using block, so the reader is still released on that path too.

Nothing outside this file needs changing. A test should check several things. The "setting" and "savelog" commands should print the same SAVELOG text as before. An invalid hex length should still hit the existing error path. An invalid decimal baud rate should still be rejected without changing the form. A valid baud rate should still be applied.